The wall-join dispatch in the Wall elements code calls intersection handlers with opaque names, `HL` and `QL`. Readers can't tell what join each handler detects or why the order matters. The handlers should have descriptive names so the ordered dispatch is readable and safe to maintain.

The dispatch tries handlers in order and returns true on the first match. The comment stresses that order matters, because a handler can change wall sides before returning true. `HL` runs first. `QL` runs twice, with the wall/line pairs swapped, because the corner tests single out w1's corners. With names like these, nobody can judge whether the order is right. Judging from the surrounding comments, `HL` probably handles walls whose ends match and intersect, and `QL` probably handles one wall's corner landing on the other's edge. I'll rename them `IntersectMatchingEnds` and `IntersectCornerOnEdge`.

This is a pure rename. The call order, the argument order and both calls to the corner check stay the same, so behaviour shouldn't change. The method definitions and any other callers elsewhere in the project still need updating, and that needs a search. The existing join tests should pass unchanged. A useful one would pin that the corner check still catches a corner of w2 lying on w1's edge.